When printing to a real printer under Mono on Linux, page text comes out too large and misplaced, roughly 100/72 of its intended size and position. Printed pages should match the preview and the Windows output, and preview must stay unchanged.

The print-page handler sets AntiAlias text rendering and then measures strings with e.Graphics.MeasureString so it can centre headers and lay out the lines. On Windows this works. Under Mono, printer output has the text and its position come out too large by 100/72. Mono probably draws text in points while the page unit is 1/100 inch. Mono also keeps one Graphics object for every page, so anything I do has to give the same result on each page. Setting e.Graphics.Transform to an absolute 0.72 scaling matrix does that. ScaleTransform would compound from page to page on the shared Graphics, so I don't use it. Changing PageUnit or the font sizes would affect the measuring code as well.

I limit the fix to PlatformID.Unix and to the case where PrintController.IsPreview is false, because preview already renders correctly. The setting has to come before the header is measured and drawn. I still need to check whether the measured widths used for centering scale the same way under the transform. Confirming the real printed size is probably manual work. The tests being added here exercise export and the station list, not printing.